Several test classes each read the game's private fields by reflection, and each does it its own way. One class keeps a private helper, and another repeats the full GetField call inline several times. The tests should share one way of reaching a private instance field, so the duplication goes away and future tests don't copy the boilerplate again.

In this menu test class, a static Field helper looks up a non-public instance field by name with BindingFlags.NonPublic | BindingFlags.Instance. It is used to reach the menuRenderer's board arrays and the manager's bgMenuMusic. The online tests spell out the same GetType().GetField(...).GetValue(...) chain inline for the lobby frame cells, m_nextBeepTime, and the event delegates on the Networking singleton. GameFixture is the object every test already holds, so I'm moving the helper there as a public static Field. I'm not making a separate utility class, because the fixture is already the shared place.

The lookup keeps the same semantics: it uses the runtime type of the owner. For Networking.Instance the online tests currently pass typeof(Networking), and the helper will use GetType() instead. That should still resolve as long as the instance is exactly Networking, but I should check that. Once the calls move, the System.Reflection imports come out of both test files and go into the fixture's file. The existing tests pin down the behaviour, so they should pass unchanged.